In the options window constructor, the local variable holding the localized "minimize to tray" text is named `Append`. The name is PascalCase, which looks like a type or method, and it says nothing about what it holds. Give it a clear, conventionally cased name so the code reads easily. Behaviour must stay exactly the same.

The constructor calls InitializeComponent and applies the language resources. It then looks up the "Minimize_button_minimizes_YouTube_by_Click_to_tray" resource and replaces "YouTube By Click" with MainWindow.appName. The result goes into mintraytext.Text. The problem is only the local name: `Append` is PascalCase, as if it were a member, and it hints at string appending, which the code never does. A reader has to read the surrounding lines to learn that it is the tray message text.

I'll rename it to `trayText`. That is camelCase, like a local should be, and it describes the content. I'm keeping the two-step structure, the resource lookup then the Replace, rather than folding it into one expression, so the change stays a pure rename. The variable is local to the constructor, so no other code should need updating. There is no behaviour to test beyond confirming the tray label still shows the app name.